When a data grid's content is flung or dragged beyond either end, it does not come back. A fling at the end of a vertical grid glides on into empty space, and a horizontal row dragged past its start stays displaced after release. Outside a drag, the content should return to the nearest end and stop there, so the view always stays filled with items.

Right now GUIScrollRect's LateUpdate moves the content by its velocity, calls UpdateBounds(true) so UpdateItems can add or drop rows, and records m_PrevPosition. Nothing stops the content once an edge has passed into the view. A glide at the end keeps going, and a released drag leaves the content wherever the pointer left it. I want a check that runs only when not dragging, so a held drag past the start still stays put. It should compare m_ContentBounds with m_ViewBounds on each enabled axis and snap the content back by that offset. When content is shorter than the view, it should be placed at the start, left or top, so those edges take precedence. I'll zero the velocity only on the axis that was corrected, so the glide ends at the edge and the other axis keeps moving. Snapping is simpler than an elastic ease and is enough here. After moving the content I call UpdateBounds again so the items match the new position, and the class summary needs a line about this.

The test covers two cases. First, a vertical grid of 10 that is at its end and then flung by 250 should settle showing items 6 through 9, with its bottom edge at -300. Second, a horizontal row should still sit at x = 150 while the drag is held, then return to 0 showing items 0, 1 and 2 after endDrag.